The puzzle board code checks piece types by comparing color indices against bare numbers: 6 for the miracle piece, 7 and 8 for the two debuff pieces (jamming and bomb). Readers have to remember what each number means, and if the numbering ever shifts, these scattered checks will silently break. The miracle, jamming and bomb checks should refer to the project's named piece definitions instead. Separately, the attribute and race label helpers store their result in a variable called `alphabet`, though they return kanji labels. That name should be corrected so it matches what the variable holds.

Right now the board logic identifies special pieces with raw integers. The miracle-eligibility check in the hold and release paths ends with `!GameUtil.GetColorIndex(holdObj).Equals(6)`. `DeletePiece` sets `isMiraclePiece` the same way and turns the held piece into a miracle with `piece.ChangeColor(6, false)`. `IsDebufPiece` treats color indices 8 and 7 as debuffs. `SwapPiece` starts `centerColorIndex` at 6, looks for the other miracle piece with `colorIndex == 6`, and recolors the tapped cell with `ChangeColor(6, false)`. None of these say what the number means. The only hint is nearby names such as `isMiracle` and the method name `IsDebufPiece`.

The project already has a `Define` class with piece identifiers, `PIECE_MIRACLE`, `PIECE_JAMMING` and `PIECE_BOMB`, so I don't need to introduce anything new. I considered adding small helpers such as an `IsMiracle(piece)` predicate. But the comparisons are one-liners spread across different contexts: `Equals` on the result of `GetColorIndex`, `==` on `colorIndex`, and arguments to `ChangeColor`. Swapping in the named constants keeps each call site's shape and makes the intent readable. A helper would add indirection for little gain.

The mapping I'm assuming is 6 for miracle, 7 for jamming and 8 for bomb. I take it from how the code uses the numbers: 6 ties to the miracle logic, and 7 and 8 are the two debuff cases. I still need to open `Define` and confirm the actual values, and check that the constants are `int` so that `Equals` keeps comparing int to int. If a constant were some other type, `Equals` on a boxed int would quietly return false instead of failing to compile, which is a real trap here. The `if (centerColorIndex == 6)` early return in `SwapPiece` is another literal of the same kind. I'll search the rest of the class for remaining bare 6, 7 and 8 used as piece types. I also want to avoid touching loop bounds like `i < 7` in `DeletePiece`, which are probably board dimensions and not piece types.

The rename in `ToStringAttr` and `ToStringRace` is purely cosmetic. The local `alphabet` holds strings like "火" or "精霊", which are not alphabet letters, so `label` describes it better. The switch cases, the `"無"` default and the return value all stay the same. It is a local variable in private methods, so nothing outside these two methods sees the name.

Behavior should be identical before and after, provided the constants hold the values I expect. Edge cases that deserve attention are the ones where the miracle index acts as a sentinel. One is `SwapPiece` initialising `centerColorIndex` to the miracle value and then bailing out if it is unchanged. Another is `DeletePiece` skipping debuff pieces when converting the held piece to a miracle. If the constant and the literal disagreed, those paths would diverge subtly rather than visibly.

For tests, I'd pin down that `IsDebufPiece` returns true exactly for jamming and bomb pieces and false for ordinary colors and the miracle. I'd check that releasing a piece that meets `miracleCount` turns it into a miracle unless it is already one or is a debuff. And I'd check that `SwapPiece` exchanges the tapped piece with the existing miracle and leaves the board unchanged when the tapped piece is itself a miracle. The two label helpers should keep returning the same strings for every attribute and race, including the default.